Saving an employee profile writes that employee's data to a text file that the site then serves to anyone who requests it. Saving also fails when the employee code contains a slash, such as "HR/...". The data file should not be served, and such codes should save normally.

Today the save builds the file path from "~/Docs/JsonFile1", then the raw employee code, then ".txt". It passes that to Server.MapPath and opens a StreamWriter on the result. ~/Docs is served like any other site folder, so the written JSON can be fetched by URL. A code with a slash makes the path point into a subfolder that probably does not exist, so the StreamWriter throws and the save fails. I will move the file under ~/App_Data, which the site does not serve (App_Data/web.config). Adding a deny rule to ~/Docs would also work, but I prefer the folder the framework already keeps private. Before building the name, I turn backslashes into forward slashes and take Path.GetFileName of the code. Only the last segment names the file, so it stays in App_Data whichever separator the code uses.

Anything else that reads JsonFile1 files from ~/Docs still needs a look, because it would have to follow the file to its new place. The test should be a theory with an empty prefix and "HR/". Each case saves the profile, expects "Record saved Successfully.", and checks that requesting Docs/JsonFile1 plus the code does not return JSON containing that code.